The Pick helper in the test code for the code screens can return too early. Once the lookup dialog disappears it returns, even though the form's button handler may still be running. Tests then read the form in a half-updated state, and the helper never fails outright when the handler does not finish. Pick should return only after the click handler itself has come back, and fail clearly if it does not.

Right now Pick posts the button click, waits for frmLookup, selects the row and clicks butOK. It then polls up to 100 times, 50 ms apart, until no visible frmLookup is left in Application.OpenForms. A dialog that is no longer visible does not mean the posted click handler has returned. The handler probably shows the lookup modally and then uses the chosen code, so Pick can come back while that work is still running. If the polling runs out, Pick just returns quietly instead of failing.

What I really need to know is whether the posted action finished. So I'll set a done flag as the last step inside the posted lambda, after Ui.Click returns. Pick will then sleep in 50 ms steps for up to 200 iterations until the flag is set, and Assert.True(done, ...) will fail if it never is. I'll stop checking form visibility altogether. A test should check that values filled in by the handler are already there when Pick returns.